When the box engine talks to the device over https, every upload, learn, query and delete call changes the process-wide certificate validation setting so that certificate errors are ignored. That leaks into every other HTTPS connection the host application makes, not just the ones to the AI box, and the setting grows with each call. Relaxing certificate checks for https should apply only to this engine's own requests and leave the process-wide setting untouched. Separately, the HttpWebRequest-based delete should release its response once it has read the result.

Today each request method in this engine contains the same guard: if Protocol is "https", it appends an always-true delegate to ServicePointManager.ServerCertificateValidationCallback. This happens in the upload/discern call, the upload_label learning call, the query call, the HttpWebRequest-based delete and DeleteWithRestClient. Because the handler is added with +=, every call adds another delegate to the static invocation list. The list never shrinks, and any other HTTPS code in the host process inherits the relaxed validation whether it wanted it or not.

The cause is that the callback is set at the wrong level. Both clients the engine uses can carry their own hook. RestSharp's RestClient exposes RemoteCertificateValidationCallback, and HttpWebRequest has its own ServerCertificateValidationCallback. Putting the always-true delegate on the specific client or request keeps the relaxation confined to the connection we open to the box. Plain assignment is enough there, since each client is new and nothing else is hooked to it. I considered saving and restoring the global callback around each call, but that races with other threads and still briefly affects unrelated connections. Per-client hooks are what the libraries offer for exactly this case.

This forces a reordering. The guard currently runs before the RestClient is built, so it has nothing to attach to. In each RestSharp method I move the https check below the RestClient construction and the Timeout assignment, and set the callback on the client. In Delete, the HttpWebRequest already exists where the guard sits, so there I only switch the target to httpWebRequest.ServerCertificateValidationCallback. The URL format, timeout, request method and the parameters added afterward stay as they are.

While in Delete, I also close httpWebResponse after the status branch has filled in responseData. It is currently left open, which probably holds a pooled connection to the box until finalization and could stall later requests to the same host. The close sits at the end of the try body, so the exception path is unchanged. That path still deserves a look later, since a response obtained before an exception would not be closed.

The same pattern exists elsewhere in the SDK. The retail bot engine sets the global callback in its info, activation and other methods, and another engine's delete leaves its webResponse open. Those get the same treatment so the whole SDK stops touching ServicePointManager. I should also search the project for any remaining ServerCertificateValidationCallback += on ServicePointManager. One other engine's discern currently reports Success on a failed response. That is a separate fix riding along, and I'll leave its handling to that file.

A test should pin down the behaviour callers can observe. It switches Protocol to "https", calls QueryList and Delete against the box, switches back to "http", and asserts that ServicePointManager.ServerCertificateValidationCallback is still null. The https calls may well fail against a plain-http device; the point is only that they leave no global state behind. It has to run in a process where nothing else sets that static, otherwise the null assertion is meaningless. Resetting Protocol afterwards keeps later assertions in the same test class on http.